The communications code in DortaNix.Common still uses System.Net.FtpClient for FTP, and it also imports a `Common` namespace and `DortaNix.Common.Serialization`. We want it moved onto FluentFTP and off those imports, so the communications classes build against the library set the project now depends on.

This file opens with `using System.Net.FtpClient` for its FTP work. It also has `using Common` and `using DortaNix.Common.Serialization`. A sibling file in the same `DortaNix.Common.Comminucations` namespace has the same two imports, and it is shedding them too. New files now define request and response shapes inside that namespace: the Google print ticket items and the multipart post data, with the MYOB list and payment DTOs in its `Myob` sub-namespace. So the types this code needs probably come from the namespace itself rather than from those imports.

In this file the fix is to replace the FTP namespace with `FluentFTP` and drop the two unused usings. FluentFTP grew out of System.Net.FtpClient, but the FTP call sites in the rest of the file still need a look. Class or member names may differ, and renamed or changed methods would only show up at compile time. The project's package reference also has to move. A test should connect, upload and list through the FTP path.